Converting a locker cannot be put through the cloud queue with a way to learn how it went. Some other code needs to ask for a locker conversion and be told the outcome when the queue finishes it, the same way a legacy-locker migration already reports back through its notification's callback. Without that, the caller cannot react to a conversion's success or failure.

Today CloudQueueHandler handles two notifications. QueueDeleteFiles queues file deletions. QueueMigrateLegacyLocker calls _cloudQueueService.AddMigrationEvent with EventEnum.MigrateLegacyLocker, the locker, a null file list and the notification's callback. Conversion has no entry point here. I plan to add a QueueConvertLocker message in EvriLix.Core.Messages that carries a Locker and a Callback, and to have this handler implement INotificationHandler for it. The handler then queues EventEnum.Convert through AddEventWithCallback, so the queue's run service reports the result through that callback.

I won't reuse AddMigrationEvent for this. Its file-list argument, which migration passes as null, has no meaning for a conversion, and the callback-taking overload expresses the intent more directly. I still need to check that AddEventWithCallback exists on ICloudQueueService with this signature, and that EventEnum.Convert is wired through to run the conversion and invoke the callback on both success and failure. The other handler gets a similar bridge, QueueSyncLockerWithCallback, which maps a sync result to Result<Locker>. A test should confirm that publishing QueueConvertLocker enqueues a Convert event for that same locker with that same callback.